The LensFlare getter blocks, such as the one that reads hideFlags, compare a boolean to a local `inTrue` set to true. The extra variable adds nothing and clutters code that is repeated across many blocks. The success check should read as a plain boolean test, with unchanged behaviour.

At present `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as` and stores `inObject != null` in `inIsNotNull`. When that is false, it writes "LensFlare is NULL" to `errorMessage`, fires the "Error" trigger and returns. Otherwise it compares `inIsNotNull == inTrue`, where `inTrue` is a local that is always true. That comparison is just `inIsNotNull`, so I drop the local and test the boolean directly. I keep the second `if` rather than folding it into an else. Its shape then matches the sibling blocks for tag, name, renderer, collider and the rest, which get the same edit. The other blocks not in front of me probably need the same edit too.

The outward behaviour must not change. A null, destroyed or wrongly typed input still takes the error path and leaves `hideflagsOut` holding its earlier value. A valid input writes `inObject.hideFlags` and fires the default trigger, so exactly one exit fires per call. A test should pin down both paths: the error message and trigger for a null input, and for a real LensFlare the output value plus a single default trigger.